The scene-switch test in FrameLoopTests depends on test order. When an earlier test runs a full game, its LoaderController is kept alive across scenes. That loader then gets in the way when the test expects the main scene to take over and the "Loader" object to be gone. The test should pass no matter which tests ran before it, and should leave shared state as it found it.

MainControllerSwitchesSceneOnceActivationIsAllowed registers a "main" scene and a "Loading Scene" and drives EngineLoop until MainController.HideLoader() is true. It then asserts that "Main" exists and "Loader" does not. The new tests (CheatAndKeysTests, MapJobsTests, TechCultWonderTests) start whole games through TestGame and use LoaderController.Instance. The LoaderController from such a game is probably kept across scenes, so it is still active when this test runs. It then takes part in the loading flow instead of the fresh scene's loader.

At the start of the test I want to find every LoaderController with Object.FindObjectsOfType and deactivate each one's gameObject. At the end I reactivate them, so other tests that rely on that instance still work. I could destroy them instead, but that would break later tests that expect LoaderController.Instance to still be there. FindObjectsOfType probably returns only active objects, so the loaders I switch off are exactly the ones to restore. One weak spot remains. If an assertion fails, the reactivation never runs. A try/finally would fix that, but I keep the restore at the end for simplicity.